A freshly created difference view of operation statistics, with no operations recorded yet, throws as soon as anyone reads its averages. This breaks any reporting that touches an empty view. Reading the average duration per count, the average duration per size, or the average size per time on such a view should return a neutral value instead of throwing.

Right now AverageDurationPerCount divides Duration.Ticks by Count, and AverageDurationPerSize divides it by Size. Both are long divisions, so a zero Count or Size throws DivideByZeroException. GetAverageSizePerTime divides by Duration.Ticks inside a decimal expression, and that also throws when the duration is zero ticks. The existing comments describe these throws as the current behaviour. A new DifferenceOperationView("FileCopy") hits all three cases at once. I follow OperationStatisticsTO, which per the comment already yields TimeSpan.Zero when Count is zero. That keeps the two types consistent. Returning TimeSpan.Zero is simpler for callers than catching exceptions or having the properties return nullable values.

I guard each denominator separately. With zero duration, GetAverageSizePerTime returns Size unscaled. On a fresh view that is probably zero, which the test expects, but a nonzero Size with zero Duration also comes back unscaled rather than throwing. The comments need rewriting to describe the new results. A test should check that a fresh view gives TimeSpan.Zero for both duration averages and 0 for GetAverageSizePerTime with a one-second span.